The file converter no longer builds. The file I/O manager's writeFile_Tiff16, writeFile and writeThumbnail now take and return SkiaSharp SKImage. The converter still passes and receives a System.Drawing Image at these three calls. The 16-bit TIFF path, the JPEG/8-bit TIFF path and thumbnail saving all need to work again against the new signatures. The rest of the converter should keep working on System.Drawing images as it does today: rotation, thumbnail generation and orientation tagging. This keeps conversion output unchanged while the engine moves to SkiaSharp.

Today the converter hands a System.Drawing Image to m_FileIOManager in three places. It passes img by ref to writeFile_Tiff16 and gets the decoded 16-bit TIFF back in it. It passes img to writeFile for JPEG and 8-bit TIFF output, after saveThumbnail and after resetting TIFFTAG_ORIENTATION to 1. And inside saveThumbnail it passes img to writeThumbnail. The manager now speaks SKImage, so none of these calls compile.

I could rewrite the converter's rotation and thumbnail handling around SKImage. That touches far more code, and it risks changing output in paths that have nothing to do with the signature change. So I keep Image as the working type inside the converter and convert only at the boundary with two small static helpers. toSKImage saves the Image to a MemoryStream as PNG and wraps the bytes with SKImage.FromEncodedData. toImage encodes the SKImage and builds a Bitmap from a MemoryStream over the bytes. PNG is lossless, so the round trip should not degrade pixels. Encoding costs time, but that is acceptable for a conversion job. For the TIFF16 call I pass a fresh null SKImage by ref and convert the result back into img afterwards.

There are edge cases. The Bitmap built from a stream needs that stream to stay alive, so I must not dispose the MemoryStream inside toImage. If writeFile_Tiff16 leaves skImg null, toImage would throw, and that probably needs a guard or a look at how the manager reports failure. The SKImage objects created for writeFile and writeThumbnail are not disposed here, which is worth checking. Tests should convert a generated JPEG and an 8-bit TIFF, and check that the output exists with the source's dimensions and that a thumbnail is written.